When remeshing an object fails with an exception, the error is silently swallowed: the user sees nothing explaining why no result appeared. On Windows the progress meter may also be left showing. The failure should be reported to the user and any progress display cleared.

CreateQuadMesh wraps the whole remesh in a bare catch that just returns null. Callers get null either way, so a failure looks the same as a preview or a SubD added to the document. The exception message is lost, and whatever progress UI was started in the try block stays up. That happens because the catch runs before any normal cleanup. The doc comment says "any exception returns null", which is accurate but hides the problem.

I'll catch Exception ex and write ex.Message to the command line with RhinoApp.WriteLine. I won't rethrow, so the null-return contract callers depend on stays the same. I'll also hide the progress meter. I'm guarding that with HostUtils.RunningOnWindows, probably to match how the meter is shown elsewhere in this method, which is worth confirming. A finally block could do the hiding, but the success path probably manages the meter itself, so I'll keep the fix in the catch. I'll update the summary comment to say exceptions are reported. A test should force an exception and check that the method returns null, the message reaches the command line, and the meter is hidden on Windows.